The COM interop interfaces here carry their type-library flags as bare hex numbers such as 0x210 and 0x1040, sometimes cast to short. Readers cannot tell which flags are set. The flags should read by name, with the metadata the runtime sees kept exactly as it is.

ICDRPatientDB's attribute passes 0x210 to TypeLibType. That value is FRestricted (0x200) plus FHidden (0x10). The dual interfaces elsewhere pass 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). Some of them also add a (short) cast. The attribute has a constructor that takes the TypeLibTypeFlags enum, so I write the named flags OR'd together. A comment would also explain the numbers, but it could drift away from the value it describes.

The bit values must come out identical, because the flags end up in metadata that COM tools and the runtime read. I am not changing the Guid, the InterfaceType or the member order. The vtable contracts that the dual interfaces' doc comments describe depend on that order. The same rewrite has to cover every interface in the namespace that still uses a raw number. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 0x210 or 0x1040, as before.